The text control has three small state bugs. Restoring it after minimizing can leave it unreadable: if its properties carry a text size of zero or less, it restores to that, and with no properties it keeps the current FontSize, which is 0 after a minimize. Removing the text watcher does not reset the flag that records whether the text-changed handler is attached, so the watcher cannot be re-added cleanly. Calling SetOnFocus more than once can stack focus handlers. All three should behave predictably.

Minimized(false) currently uses `_elementProperties?.TextSize ?? FontSize`. With no properties it falls back to FontSize, and after Minimized(true) has run, FontSize is 0. A configured TextSize of 0 or a negative value also passes straight through. I want a real default in both cases, so any missing or non-positive size falls back to WkLayout.TEXT_SIZE. In the watcher-removal path, `_textWatcher` is nulled and the handler is unsubscribed, but OnTextChangedAdded stays true. Any later code that checks it will probably think the handler is still attached. I reset it in the same block.

SetOnFocus only unsubscribes OnFocused when `_onFocusEvh` is non-null, and the same goes for unfocus. If it is first called with a null handler, OnFocused is still attached, and the next call adds it a second time. Removing a delegate that isn't subscribed is harmless, so I make the `-=` unconditional. That is simpler than tracking separate "subscribed" flags.

Tests should cover:
- minimize then restore, with no properties and with TextSize 0, yields TEXT_SIZE;
- after the watcher is removed, the flag is false;
- repeated SetOnFocus calls, including ones with null handlers, fire the focus callback exactly once.